The tests' helper for answering the POS's modal message and confirm dialogs closes them by setting DialogResult directly instead of pressing the dialog's OK key as a user would. A broken OK key goes unnoticed. Any failure while answering is lost silently instead of failing the test.

Today AnswerOK starts a 200 ms timer. On each tick it walks Application.OpenForms and sets DialogResult = OK on the first modal InfoForm it finds. That bypasses the dialog's own btnOK and its click handler. The other tests are moving to touching real keys through UserInput.Click, so this helper should too. I'll take the last visible modal InfoForm with OfType/LastOrDefault, which is probably the topmost one when dialogs stack, and click its btnOK through Field.

The click can itself open another modal dialog and pump messages, so I stop the timer around it to avoid re-entrant ticks, then restart it. If finding or clicking the key throws, the action would hang on an open modal. So I keep the first exception, cancel that dialog so the loop ends, and after the action rethrow it wrapped as "answering a message". This needs System.Linq. A test should check that a confirm dialog is answered through its OK key, and that a missing btnOK fails the test instead of hanging.